Pages with a line that ends in a space are not handled reliably. Typical cases are an Amazon item memo whose maker is empty, leaving "製造元 " at the end of a line, or a user typing "abc " before a line break. Such pages should keep the trailing space in the saved title and content, and should draw as an image like any other page.

The drawing code has two matching blocks that handle a run of half-width or full-width spaces one character at a time. Besides the space test, the loop's guard only checks that num plus the selected length stays below rich.TextLength, which is the end of the whole text. When a space is the last character of a line but not of the text, nothing stops the loop at the line break. It probably steps past the end of the line and leaves num and count out of step with lines[line_count], which breaks the rest of the drawing.

I'll bound the loop by the current line instead: count + 1 < lines[line_count].Length. I'll do this in both copies so they stay identical. Trimming trailing spaces is not an option, because it would change what users and the Amazon memo store.

The memo test should pin down a missing maker, expecting "製造元 \nカテゴリ Book\n価格 ￥ 2,940". A separate test should type "hello " and "abc \ndef", restart, and check that both come back unchanged and that ConvertRichText2Image returns an image.